When a user deletes a personalized report on the report page, the success message appears, but the report list still shows the deleted entry and the page still treats it as the selected version and application. Any later action can then point at a report that no longer exists. After a delete, the list should show only reports that remain, and nothing should stay selected. Separately, a query that fails when it starts should not leave the database connection open.

In the delete branch, the code splits LX_Apl, parses the report number from G_Apl[1] into L_nrep (returning early if it is not an integer), and runs the delver procedure. It then sets lbl_mens, and that is all. lisRep2 keeps the items it loaded earlier, and Session["SG_vers"] and Session["SG_napl"] still hold whatever was picked before. That explains both the stale list entry and the stale selection.

I will set the message and run the delete as before. Then I clear lisRep2 and refill it through A0_ListaGrup, using the same sreport_1 procedure and the same LX_nmod, LX_nusr and LX_ntra arguments with a trailing 1. I still need to check that this matches how the list is first loaded. Finally I set both session values to 0, so no deleted report stays selected. Removing only the one ListItem would be smaller, but that depends on how the item values line up with the report number. Rereading from the database keeps the list in step with the server. If the parse fails, the early return still skips all of this, and that is correct.

In the three reader helpers, Sqmd.ExecuteReader() runs before the try block. If it throws, whatever cleanup the try attaches never runs, and the connection opened just before it probably stays open. I will move the ExecuteReader call to the first statement inside each try. The sibling report pages get the same treatment in their readers. A test should check that after a delete the list no longer contains that report number and both session values read 0. It should also check that a failing SQL statement in these helpers leaves G_ConectaBD closed.